The add/edit controller is mostly a shell. Loading the view never hands the item or parameters to the form. Parameters come back null. Detail rows can't be found, selected or removed. Folios are never released, and duplicate-key checks always say the key is free. The selection dialog always returns nothing. Its queries and audit-log records also use field names the entities no longer have (Descontinuado, Guid, BitacoraModelo, UserID…). Edit dialogs need to load, validate, save and audit items end to end against the current entity model, so catalog screens actually work.

Right now `LoadView` returns true without touching `View`, and `GetParametro` returns null. `GetRowInGridDetalle` returns null, and the various `DeleteItemFormDetalle`/`RemoveItemDetalle` overloads and `DeleteFolio` are empty. `ExisteClave` always returns null, so every key looks unused. The data methods filter on `Descontinuado` and `Guid`, but entities now expose `Active` and `ItemId`. The bitácora builder fills `BitacoraModelo`, `ModeloGuid`, `UserID` and `FechaMovimiento`, which no longer match `MovimientoBitacora`. The selection dialog helper calls `ShowDialog()` and returns null whatever the user picks. The interface is also gaining `ReferenceController`, `ViewChild`, `FilesDictionary`, `ShowDialog`, a save entry point and `GetAll<C>`, so this class has to supply them.

The common root is that the controller has no idea which item it is editing. I will read it from `ItemModelView` as an `ItemViewModelBase` and expose its `ItemData`. The add path must then build an `ItemViewModelBase` with `ItemData = new C()` and `IsNew = true` rather than putting a bare `C` in the view model. Details differ per entity type, so I will get the `Detalles` property by reflection as an `IList`. When it is missing I fall back to an empty list, so lookups and removals become harmless no-ops instead of null references. Renumbering has to go through `dynamic`, because the rows are no longer statically typed.

For saving I want one method the views can call: clear `Errores`, run `BeforeSave`, and then either insert or update. On insert I assign a fresh Guid only when `ItemId` is empty, so a caller that already set one keeps it. If errors appear I stop there and return false before writing the audit entry, and `AfterSave` runs only after a successful write. `SaveItem` must add through `Set(item.GetType())`, not `Set<T>()`, because T is often the base `ItemApplication`, which is not a table. For the same reason `ExisteClave` will query through `CatalogoController.Conjunto(context, type)` using the edited item's runtime type, and compare trimmed, upper-cased keys. Validation becomes an `IValidatableObject` cast, because not every item implements it.

The audit record needs its own `ItemId` and `Clave`. The catalogue name, the document key, the user name from `SeguridadSingleton` and a local timestamp fill the rest. The new key should count `MovimientoBitacora` rows, not `Almacen` rows, because it is a bitácora key. It still pads to four digits and can repeat after deletions. I am making both helpers `internal static` so other controllers can log without an instance. The selection dialog will run `GetAll<C>`, call the `IGridView` overload that returns Guids, and map those back to the loaded items. A null result still means the dialog was cancelled.

There are a few edge cases. Removing by key calls the private helper with `Guid.Empty`, so a row whose `ItemId` is still empty would also match. That is probably acceptable for unsaved rows, but it is worth a look. Removing by Guid passes a null key so keys aren't compared. `DeleteFolio` forwards the edited item's key to `FolioGenerator`, which only releases it when it is the last folio handed out. `ExisteClave` returns null when nothing is being edited.

Tests should check several things. `GuardaItem` on a new item with an empty Guid assigns one. When `SaveItem` records an error it returns false and writes no bitácora. When `GeneraBitacora` is on, the log record carries `Alta` or `Modificacion` and the item's type name and key. `GetRowInGridDetalle` and removal by key act on the item's `Detalles` list. `ExisteClave` matches keys regardless of case and surrounding spaces.